When the market data jobs run a long download, such as the nightly research archives, everything else the engine schedules waits behind them. Orders, risk checks and the heartbeat stop firing, and the beat the guard watches goes quiet, so a slow or unresponsive archive can make a healthy host look dead. Market data downloads should be able to take as long as they need without delaying the engine's own jobs or its beat. Schedule views in the dashboard and API should still list every upcoming run, market data included.

Today the host builds one Scheduler and registers everything on it. That covers the engine's jobs and, when market data is enabled, every job from market.Jobs(), added through journal.AddAsync. One RunAsync loop drives it all, started into _scheduling. From the reported symptom, a market job that blocks on a slow download probably holds that loop. The jobs behind it, like segnale-di-vita, and the beat the guard listens to then stall with it. The cause is that the work is shared, not that downloads are slow, and I can't make the archive answer faster.

The fix that fits what is already there is a second Scheduler instance just for market data. It gets the same Clock and bus, runs its own RunAsync on the same engine token, and keeps its task in a new _marketScheduling field. Job bodies stay as they are. I prefer this to pushing each download onto a fire-and-forget task, which would lose the journal's record of runs and the ordering the scheduler gives. I only start the market scheduler when market is not null. Otherwise _marketScheduling stays Task.CompletedTask, and the shutdown loop can await it along with the others without a special case. Shutdown has to include it, or a cancelled download could outlive the services being torn down.

Other places read services.Scheduler.Upcoming directly: the overview, the schedule endpoint and the system view. With the jobs split, those would quietly drop market runs. So AppServices gains an optional MarketScheduler and an Upcoming(count) that merges both, orders them by DueUtc and takes count. The callers switch to that. I pass null when market is absent so the merge does nothing.

A test should hold the archive host's requests open and move a manual clock across 03:00 so the research download starts and hangs. Then, minute by minute, it should check that a segnale-di-vita run is recorded for each due time and that the host's last check keeps up. It should also check that dati-storico still shows in the merged upcoming list, and that no dati-ricerca run has been recorded while the download is held.